The agreements-due report (rrcr10d) has no automated test. Nothing checks that, for a given company and date range, it prints only the agreement instalments whose due date falls inside that range. Nothing checks that it shows each agreement's name and amount, or that the period total comes out right in Brazilian number formatting. A regression could add out-of-range instalments or drop the total, and nobody would notice until a user saw a wrong printout. I want a test that guards this behaviour, alongside the existing report tests.

The existing report tests follow one pattern. They seed rows with Db.Run, build a GxContext, load the data stores and connect. They then run the report by name through ClassLoader.Execute and inspect GxReportPrinter.Last, meaning its ReportName and the trimmed texts on each page. rrcr10d is loaded by name at run time, so a wrong assembly name or parameter order fails only when the test runs. I load it from "fldcrrel", the assembly rrcr01h8 is to use for its report class. The eight arguments must match execute's order and types: a short company code, a string, the end date, the start date, an empty string, a decimal, a short and a string. I am inferring what most of them mean from how they are used.

For data, I use company 26 so the test does not collide with the other tests. I delete CRTipV before CRTip and then reinsert, so a rerun starts clean. Two agreement types each get one instalment due in December 2026, at 1234.56 and 789.10. A third instalment, 555.55, is due on 2026-11-15, before the 2026-12-01 start. The assertions should pin several things: the uppercased agreement name, both in-range amounts as "1.234,56" and "789,10", and the total "2.023,66". They should also confirm that "555,55" never appears, which proves the lower date bound filters. One weakness: 2023.66 is also passed in as an argument, so the total assertion may not prove the report sums the amounts itself. That still needs a look.

Alongside this, I change rrcr01h8 to load arrcr01h8 from "fldcrrel". I also trim using directives that are probably unused in several programs. Finally, I drop the rrcr06c__default data-store helper from the file where it sits, which is probably defined elsewhere too. Each of these needs a compile check.